The Escape indicator setup in GameplayHunter reads the position through a redundant chain, childTransform.transform.position, and the hud circle indicator has a needless second float cast in its fill calculation. Tidy both so the code reads plainly, with behaviour unchanged.

In GameplayHunter, the loop over children handles the one named "Escape" by spawning m_indicator3D one unit below it and registering an "ESCAPE" text indicator with m_playerHud. Both places reach the position through childTransform.transform. But childTransform is already a Transform, and a Transform's transform property returns itself. That extra hop only adds noise and a property lookup. I'll use childTransform.position in both places. The offset, the 1.2 scale and the text assignments stay as they are.

The same cleanup fits the hud circle indicator. There, vertIndex is cast to float and then divided by m_vertexCount, which is also cast. Once the numerator is a float, the division is already floating point, so the second cast can go. The result is unchanged, including the final vertex where vertIndex equals m_vertexCount. Neither edit should change behaviour. A useful check is that the Escape marker and HUD label still land at the same positions and that the circle fill still looks the same.